The inspection window's cursor, latitude, longitude and colour properties are registered once per window instance rather than once per window type. WPF does not allow the same property to be registered twice on one owner type, so the viewer gets by only because it never creates more than one inspection window, and a comment has to warn about this. I want these properties to follow the normal WPF pattern, so that the window no longer depends on being a singleton. The viewer's behaviour stays the same: the window is created once, and closing it hides it.

Right now `InspectionWindow` declares `xCursorProperty`, `yCursorProperty`, `LatitudeProperty`, `LongitudeProperty` and `ColorProperty` as plain public instance fields. Each one is initialised with `DependencyProperty.Register`, so every construction of the window runs those registrations again. In `showWindow`, the window is created only when `m_window` isn't set yet. The code then binds through the instance, for example `m_window.xCursorProperty`. The doc comment on `showWindow` admits that the single-instance design exists because of the per-instance registration. A second `InspectionWindow` would repeat registrations for the same names on the same owner type, and WPF probably rejects that with an exception.

I could leave the singleton in place and keep documenting the limitation, or guard the registration somehow. Both keep an odd pattern that anyone reading WPF code will trip over. The clean fix is to make the fields `static readonly`, so registration happens once, when the type initialises. The binding calls in `showWindow` then refer to `InspectionWindow.xCursorProperty` and the other properties through the type.

The registered names don't change, so the XAML bindings by name keep working. The comment there about names matching the CLR properties still holds. I still need to check for any other code that reaches these fields through an instance. In C# that would no longer compile, so the build will point those places out. The CLR wrappers inside the window that call GetValue/SetValue should be unaffected. The lazy single-window behaviour in `showWindow` stays as it is, and only its comment loses the outdated justification. A test should construct two `InspectionWindow` instances without an exception. It should also confirm that moving the cursor still updates the x, y, latitude, longitude and colour values.